The Mad Scientist cart's passive should stop minions and the boss from using their shots for five seconds once it kicks in during a race. Today the enemies check a different player flag than the one that tracks this timed window, so the hold does not apply as intended.

In this minion's tutorial branch, a shot is allowed when tutorialShots is below 2 and tutMinionsCantShot is false. It then also needs the minion not falling or lassoed, and the player not reviving, not finished, and not under passivePreventingAbillities. The timed window the cart's passive opens is probably tracked on PlayerCtrl as preventingAbillitiesTimer, so the enemies read the wrong flag. I will point this check at preventingAbillitiesTimer. I am not keeping the old name in sync alongside it, because two flags for one state would drift. The same swap is needed in Ai_BigMinion's shooting condition and in Boss, where the flag forces ability to 0. Other readers of passivePreventingAbillities still need a look.

The comment says paliLaser stays set while a shot is blocked, so a held shot should fire right after the window closes rather than being lost. The test should pick vehicle 5 and wait until a laser appears and the window opens. It should then check that no new laser shows up for about 4.9 seconds, that one appears within the next second, and that no engine errors are logged.